The scanner builds the path to the profile log folder and to each batch file it writes by hard-coding a backslash separator. When the program runs under Mono on a non-Windows system, these paths end up wrong. Logs and batches should land in the right place on any platform.

Right now the log folder is built as path plus "\\log", and a batch is written to batch.Path plus "\\" plus batch.Name. On Windows that works. Under Mono on Linux, a backslash is an ordinary character in a file name, not a separator, so the log directory probably gets created as a sibling with a backslash in its name, and the batch file ends up beside its folder instead of inside it. The new tests run DbScanner.exe in a child mono process and write and read batch files in temp folders, so this matters there. Path.Combine picks the platform's separator and behaves the same on Windows, so it is the smallest fix.

One edge case is that Path.Combine returns the second argument alone if it is rooted. A batch name or "log" is never rooted, so that is fine. The same string concatenation probably appears elsewhere in the helpers and entities and still needs a look. A test should write a batch through this path and read it back from Path.Combine(dir, name), and check that the log folder exists as a real subdirectory.